This view's code-behind declares its own fields for the named XAML elements (content, boosterButton, carousel, developerContestId, matchesPopup, popup1). Each element should be declared in exactly one place, as in the other views, so the partial class compiles cleanly. The constructor's carousel setup must keep working.

At the end of the class, after the constructor binds carousel's CurrentItemChangedCommandProperty to "CarouselPositionChangedCommand", there is a block of private fields marked with the XamlG GeneratedCode attribute. The class is partial, so these fields probably collide with declarations the build already gets from the XAML or from a companion partial file. Other views in this change keep their named-element declarations in separate partial files. Two declarations of the same field in one partial class will not compile. Leaving the block here also hides where the real declaration lives.

I will delete the block and change nothing else. The constructor and the carousel binding stay as they are. I should not rename the fields or the x:Name values, because the constructor and probably the handlers refer to carousel and the others by those names. I still need to check that each of the six names is declared exactly once somewhere else, with a compatible type: Grid, TabButton, Xamarin.Forms.CarouselView, Label, and CustomMrFrame. Otherwise removing a field will leave a reference that no longer resolves. The test is a clean build, and the page should still load with its carousel position command wired.